On Mono, the combo-box cells in the parameters grid misbehave. Every time a combo row is entered, the row gains an extra cell. The edited value lands in an orphaned cell and the grid's current cell stays stale. Combo editing should work under Mono the way it does on .NET: one cell per column, the combo current, and the chosen value kept.

Today, every time the handler sees a combo-type row, it builds a new DataGridViewComboBoxCell, assigns it to dgvParsTable[ColumnIndex, RowIndex], fills the items according to the list kind in column 5, and sets the value. On Mono that assignment inserts the new cell before the old one rather than replacing it. The row then holds more cells than dgvParsTable.ColumnCount, and the old cell stays current. The handler is also probably re-entered when the cell changes, so it keeps rebuilding.

I'll keep the replace-on-entry design rather than rework it, and make it robust in three ways. First, return early when the cell at that position is already dgvcbc1, which stops the rebuild loop. Second, after the assignment, if the row's cell count exceeds ColumnCount, remove the stale cell at ColumnIndex + 1. Third, after filling the items, make dgvcbc1 current only when it isn't already, to avoid needless re-entry. On .NET the count check never fires, so that step leaves behaviour there unchanged. A test under Mono should enter a combo row, check that the row's cell count equals ColumnCount and that CurrentCell is the combo, pick a value, and confirm the value survives.